The private helper that builds the fluorescence curve array is called `getAnyData`, a name that says nothing about what it returns. It is used this way in more than one view. Readers have to open the helper to learn what it does. Give it a name that describes its result, with behaviour left exactly as it is.

Right now `getAnyData` takes an `Experiment` and returns an `ObservableCollection<SingleFlrLine>[,]`, or null when `exp.Analysis.CtData.Intensities.Count` is 0. The caller assigns the result to `singleFlrLineArray`, checks it for null, and then passes it to `ctrlCtCurveAnalysis.ShowGraph`. The name is the only problem. The field it fills is already called `singleFlrLineArray`, so `getSingleFlrLineArray` fits the existing vocabulary. I prefer that to something looser like `loadCurves`.

The method is private, so only its own call site in this class needs updating. Another view has its own private copy with the same name, and it sits in the same namespace. I'll rename that one as well so the two stay consistent. Merging the duplicates is a separate job. This is a pure rename, and the null-return path and the comments describing it stay the same. A compile is the real check. Existing tests for the empty-intensity case should pass unchanged, and it's probably worth grepping for any reflection or string references to the old name.